The boss appearance sequence can end early while the render-settings fade is still running, cutting the fog transition short. Loading the boss message text can also throw an index-out-of-range error when the text has more lines than the message array holds. Both should be fixed so the intro plays fully and reliably.

In the render-settings branch of the appear action there is an if/else. When the first condition fails, the plain else returns right away. So the method never gets past that point, and the code that should run while _cRenerSettingTime is still playing is probably never reached. I want it to return early only when the timer is not playing. That means changing the else to check !_cRenerSettingTime.isPlay(). While the timer is playing, execution goes on past the block, presumably to step the fog values.

The message parser writes trimmed lines into _BossMessage[iSave] in two places: inside the loop, and for the trailing text after it. Either write can go past the array's length. I grow the array with System.Array.Resize to iSave + 1 just before each write. I do this at the write sites instead of counting lines first, because the loop shape stays the same and both paths get the same guard. Resizing one slot at a time is cheap at these small sizes. A test should feed in more lines than the array's starting length and check that every line is kept. It should also check that the appear sequence stays active until the fog timer has finished.